In the drag-path handling, the local variables that receive the outputs of `spline.GetClosestPoint` are named `currentLength` and `targetLength`, the same as the component's own fields. Their names also misdescribe what the values are. The code is hard to read and easy to break. The values should be named clearly, with dragging behaviour left exactly as it is.

The drag-path branch declares three locals, `closestLength`, `currentLength` and `targetLength`, and fills them from `spline.GetClosestPoint`. Two of them share names with the fields `this.currentLength` and `this.targetLength`. The block mixes them freely: it compares `this.targetLength` against the local `currentLength`, then assigns the local to both fields. It works only because every field access is written with `this.`. One dropped qualifier would quietly read or write the wrong thing. The names are also misleading. The first output is tested with `>= 0`, so it is probably an index or sentinel, not a length. The second is probably the position along the path. The third is probably a distance.

I'll rename the locals to `closestIndex`, `pathLength` and `distance` and update every use in this block. The logic stays the same, so the minimum-distance check, the limit snapping and the no-offset teleport should keep working as they do now. `distance` is still unused here. A check should confirm that dragging along a path, both with and without `offset`, behaves the same as before.